Searching the library for a holiday's name can fail when the holiday calendar holds a holiday on which no photos were taken. Today such a holiday still becomes an album with no cover, and building it can crash. Search should return only holidays that actually have photos, so a holiday without any is simply not found. A test should pin this down.

In the storage executor, HolidaysCache is built from the grouped holidays in dres. The code makes a HolidayAlbum for every group and takes the first item of the group as the cover. The comment there warns that each group's Items must be non-empty and start with a PictureFile, or reading ObjID throws. Nothing enforces that, so a calendar holiday with no matching photos leaves an empty group and breaks the cache. Search goes through Get_Holidays and the holiday filter, so it runs into the same problem. I'll filter the groups on Items.Count > 0 before the Select. An album without photos has no content to show and no cover, so dropping it is right. Patching the cover access to cope with nulls would keep empty albums in search results, and that is not wanted. The filter does not cover a non-empty group whose first item is not a PictureFile, and I'm leaving that case alone.

For the test, I'll add Easter 2024 (March 31) to the HolidayYear in SearchFindsAHolidayOfAKindTheFilterKeeps. Its type is Christian, the same kind the filter keeps for Christmas, so only the missing photos can explain it not being found. The test asserts that searching "easter" returns nothing, while "christmas" still finds exactly the one album. I'll also update the comment above the test to describe the new rule.